The rule-setting tabs (PVC, PVP and Dojo) each track, in a field called `state4`, whether the first player's byoyomi and time-count controls are locked because the main time is 0. The name says nothing, so anyone reading SetParamTex4 must work out its meaning from the branches. I want the flag to have a descriptive name in all three tabs, with behaviour unchanged.

Today `state4` starts true, is reset to false when the PVC and PVP tabs initialise, and in Dojo is derived from `n1PHaveTime == 0`. In SetParamTex4, a main time of 0 sets it true, hides items 5 and 6 with Active56(false), and stashes the current boyomi and count values in tmpParam5/tmpParam6 before zeroing. Stepping to 1 or 16 while it is true clears it and restores the stashed values. Any other step clears it and shows the live values. So it means "the 1P boyomi settings are locked/zeroed by a zero main time", and I'll call it `is1PBoyomiLocked`. The PVC class already has a doc comment explaining it, which the name should now carry on its own.

It is a pure rename: every declaration, assignment and the one read in the `else if` condition changes, and nothing else does. I'm leaving `state2` and `state7` alone for now. `state7` looks like the 2P counterpart, but Dojo also sets it for `n2PHaveTime == 17`, so its meaning isn't identical and needs its own look. The field is private, so usages stay inside each class, and the compiler will catch any I miss. No new test is needed. Existing behaviour around stepping main time from 0 back to 1 or 16, and the restored values, should stay as it is.